Opening a private chat from the UIInteraction popup still targets the old chat window ID and its own private-chat message. The other private-chat entry points use the unified chat window, so this one should too. Otherwise the popup's chat button can fail to open the right window or set the target.

Right now OnClickChatSystem shows WND_CHATSYSTEMV2. After 0.2 s, DelaySetPrivateChat sends WND_MSG_GROUPCHAT_SETPRIVATECHAT to that same window with pData.name and then destroys the popup. The chat window IDs and message IDs are being consolidated across the UI. Friend, popup-menu and search code now all target eChat_Main and pass the player name with WND_MSG_CHAT_PRIVACY_NAME. This popup is one of the call sites still on the old pair, so it has to move to the same window and message.

I'm keeping the structure as it is: show the window, use Invoke by name with the 0.2 s delay, send the name, then Destroy. I'm not adding an explicit channel-select message like some other callers do. I'm assuming that receiving the privacy name is enough for eChat_Main to switch to private chat, but that still needs checking in its message handler. A test should confirm that clicking the chat button opens eChat_Main and sets the private target to pData.name before the popup goes away.